The gameplay button handler identifies each in-game button (accelerate, brake, pitch up, pitch down, raise, reset, flame push, help, tutorial skip) by a bare integer sign, and the press, release and tap switches match on those same bare numbers. This makes the code hard to read. It also risks collisions with the sign numbers used by other screens such as pause, help and results. The debug flame-push shortcut also hard-codes a duration of 3 seconds. The signs and tuning values should come from shared, named definitions, so that button identity and tuning stay consistent across the game.

Today this class attaches a `ClickButton` to each child transform it recognises by name, then sets `sign`. ACC gets 0, brake 1, pitch up 2, pitch down 3, raise 4, reset 5, flame push 6 and help 7. The skip button, created only when `GameData.isTeach` is true, gets 8. The same integers then show up in three switches. The press handler covers 4, 0, 1, 2, 3 and a shared branch for 5 and 7. The release handler covers 0 through 4 and the same 5/7 branch. The tap handler covers 5, 8, 6 and 7. Nothing ties the number in the setup code to the number in the case labels except my memory.

The underlying problem is that signs are a project-wide identity space. Pause uses 10 through 15, help uses 140, and the common result UI uses 41. These ranges only stay disjoint by convention. Other screens in the project are moving to a shared `UiSign` holder for these values. So the fix here is to give each gameplay button a named constant (PLAY_GAME_UI_ACC, _BRAKE, _PITCHUP, _PITCHDOWN, _RAISE, _RESET, _FLAME_PUSH, _HELP, _SKIP) and use those names both when assigning `sign` and in every case label.

I am keeping them as constants rather than making an enum. `sign` is compared as an integer across `BaseButton`, `BaseUILogic` and other screens, and `setSign` elsewhere takes a value from the same holder. An enum would force a type change through all of that. The constants need to be compile-time `const` so C# accepts them as switch case labels. Static readonly fields would not compile there, so I'll check how `UiSign` declares them. Their values must also stay unique among themselves. If two constants collided, the duplicate case labels would fail to compile, which is a useful safety net. A clash with another screen's sign would go unnoticed, though. I'd also keep the numbers equal to the old ones unless I've confirmed nothing else depends on the raw values.

The fallthrough groupings have to survive exactly. Reset and help share one body in both press and release, and are handled separately in tap. Skip appears only in tap and is guarded by `!GameData.isTeach`. Flame push appears only in tap. The tutorial-state checks inside each case, against `teachState` values like Acc, Titl, Brake and Nitro, stay untouched.

Separately, the F2 debug key currently sets `GamingStorageData.flamePushTime` to a literal 3f before calling `ct_motor.startFlamePush()`. That should read `AdjustData.maxFlameTime`, so the shortcut mirrors the real tuning value instead of a stale copy. I still need to confirm that `maxFlameTime` exists on `AdjustData` as a float, and what it holds compared with the 3f used today. The same cleanup is happening in related files: mission counts via `CT_Mission.MISSION_COUNT`, level numbering via `AdjustData.SMALL_MAP_COUNT`, and pause and help signs via `UiSign`. So this file should follow the same pattern rather than invent its own.

To verify, I would check that each button's press, release and tap still reach the same branch as before. That includes reset and help sharing behaviour on press and release, skip being handled only in tutorial mode, and flame push firing on tap. A quick test could build the UI, simulate each button's events and assert the motor and teach-UI calls are unchanged. A compile-time check on the uniqueness of the `UiSign` values would also catch future collisions.